The generated message serializers do not build against the protobuf-net library the project references. They write field headers using a `WireType` member the library does not seem to provide, so the whole serializer fails to compile. This affects the friend-list request/answer and send-friend answer writers, plus many serializers elsewhere. The serializers need to build again and keep producing exactly the same bytes: varint field headers such as 0x08 for field 1, with the same always-write and skip-when-zero behaviour.

Every `Write` method here writes its varint fields through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. In `FBFriendListReq` that is the always-written `dummy`. In `FBFriendListAns` it is the always-written `errorCode` and field 4 `totalCount`, which is skipped when zero. In `FBSendFriendAns` it is `errorCode`. The referenced protobuf-net build probably names wire type 0 `WireType.Variant`, not `Varint`. If so, none of these calls resolve and nothing in `MessageSerializer` compiles. The same pattern repeats across the other partial `MessageSerializer` files, whatever namespace qualification they use (`ProtoBuf.`, `global::ProtoBuf.`, or a bare `using`).

I could upgrade protobuf-net to a version that has `Varint`, or add some alias. An upgrade risks changing reader and writer behaviour across every message, and an alias adds indirection to generated code. The smallest correct fix is to use the member the library actually has, `WireType.Variant`, at every call site. I will only rename the enum member. The field numbers, the `WriteUInt32`/`WriteBoolean`/`WriteUInt64` calls, and the zero-skip check on `totalCount` all stay as they are. Both names mean wire type 0, so the encoded bytes should not change. Other partial files need the same rename. I also need to check for stray usings that no longer resolve, such as the `MessageCS` import in one of them. Before I call the build clean, I will search for any remaining `WireType.Varint` and run a full compile.

A test should encode known values and compare the bytes. `FBFriendListReq` with dummy 0 should give 08 00. `FBFriendListAns` with errorCode 0 and totalCount 0 should give 08 00 with no field-4 bytes. A value of 300 should encode as 08 AC 02. Round-tripping each message through the reader should return the same values.